The range-to-key lookup in the SVG font code finds its match with a hand-written foreach loop that uses break and flag setting. It should read as a single first-match query, in the same style as our other collection code. Behaviour must not change: it still reports failure when the key lies outside the constructor's min and max.

Today, when RangeToKeyLookup is non-empty, the method walks the KeyValuePair<RangeBase<TKey>, TKey> entries in order. On the first entry whose range Contains the key it sets result to that entry's Value, sets success to true and breaks. If nothing matches, result and success keep whatever values they had before the loop. The loop is correct, but the search is buried under control flow. The project's Vellalor.digiTICKET.Utilities namespace probably offers a TryGetFirst extension that takes a predicate and an out value. I still need to confirm that it exists there and that it returns the first match in enumeration order, just as the loop does. If so, I can replace the loop with one call guarded by an if, and add the using directive.

I'm keeping the Count > 0 guard and rewording the comment so it stays accurate. I'm choosing TryGetFirst over a plain LINQ FirstOrDefault because KeyValuePair is a struct, so FirstOrDefault would return a default pair that can't be told apart from a real one. Tests should cover a key inside a stored range, a key outside the min and max (failure), an empty lookup, and overlapping ranges, where the first match must still win.